The phone login screen has two problems. First, the login-click analytics event reports the user's full mobile number, when it should report a masked form. Second, after a successful login the form saves the phone and closes from a callback, which can touch the UI from the wrong thread. Login should save the phone and close the window reliably.

Right now the login click calls ReportHelper.track with ParamsHelper.createParams(ReportConstants.MOBILE, phoneNumber). That sends the raw number to analytics. I'll pass StringUtil.getStarMobile(phoneNumber) instead, so the event carries a starred number. I should check how getStarMobile handles short or empty input, since the value is only guarded by the network check before it is sent.

In the handler that checks dwSrcID == 1, the code reads tbx_Phone.InputText, calls Q1SpUtils.savePhone, and then calls CloseAction. This handler is probably a login callback that runs off the UI thread, judging by the executeHelper usage nearby. Reading a control and closing the form there is unreliable. I'll wrap all three steps in this.Invoke, so they run in order on the UI thread, and keep the return after it. I'm choosing Invoke over BeginInvoke so the handler returns only after the close has happened. A manual test should confirm that a successful login saves the phone, closes the window without a cross-thread exception, and logs a masked number.